Several test classes each carry their own copy of the query that lists drawn entities of a type and the query that reads every group from the drawing's group dictionary. The duplication makes the tests noisy and easy to let drift apart. These lookups should live once in the shared test base so every test reads them the same way.

In CommandTests, the ADDS_test case opens Doc.Database.GroupDictionaryId for read as a DBDictionary. It casts the entries to DBDictionaryEntry, maps each value through Entity(Of Group), and takes Single(). SymbolTests and SteelTests inline the same chain inside a CType. They also each define a private Drawn(Of T), and AreaTriTests has its own variant that skips _base. I am moving Drawn and a Groups() helper into AcadTest as protected members. Here I only need to swap the two lines for Groups().Single().

Single() has to stay at the call site and not go into the helper. That way the assertion still pins exactly one group being created, and Groups() returns a plain list that other tests can count or filter. AreaTriTests loses its special filter, so it now excludes _base itself. Its "nothing drawn" check has to change from Empty to Single, because the base line is still there. The test should still show that the one group is anonymous and selectable and holds exactly {a, b}.